The test that opens a report with saved data snapshots in the viewer checks only that the viewer opens, loads, lists the two snapshot dates and refreshes. It says nothing about the toolbar's layout buttons. The first button should show the snapshot list at its initial width. The second should place the runtime parameters panel above the rendered report rather than beside or over it. A regression in either would go unnoticed. The test should drive those two buttons in a realistically sized window and record the snapshot list width and whether the parameters sit above the report.

Right now the scenario builds the report's presentation control and adds it to a form without setting a size or docking. It shows the form and opens the presentation. It then records facts: opened, loaded, the row count of the DataGridView inside the ReportViewParamsControl, and, after re-saving a snapshot, the refreshed count. The outer test compares those facts as strings. Nothing exercises the ReportViewerToolBar, so the splitter position of the snapshot list and the placement of the RuntimeParamsEditControl are unchecked.

To measure layout I need a real size. I'll set the form's client area to 900 by 600 and dock the viewer to fill, otherwise splitter distances and screen positions depend on default form sizes. I'll locate the toolbar with FindAll over ToolStrips filtered to ReportViewerToolBar. Then I'll click items 0 and 1 via PerformClick and call Application.DoEvents so layout settles. The snapshot list's width comes from the SplitContainer two levels up from the list control (list.Parent.Parent). That relies on the current nesting, which I should confirm holds. The expected value is 185.

For "parameters above", I'll find the RuntimeParamsEditControl and the control named "ReportViewer" via ModalDriver.Find. I'll compare screen coordinates: the parameters panel's bottom edge must be at or above the report's top, so touching edges count as above. I'm using screen coordinates rather than Top values because the two controls probably have different parents. All of this runs before the refresh step, so the snapshot and refresh facts stay as they are. The new facts get asserted in the outer test, between the snapshot date and refreshed date checks.